The project cost table wrappers reach the shared dictionary root in mixed ways, some through this and some through base. That ties them to root being an inherited instance member. All wrappers should refer to root the same way and keep building however root ends up being declared.

In this wrapper, the getter fills wrappedTable lazily on first read. When formName is null, it looks up "pcSOPTransaction" in root.Dictionary.Tables. Otherwise it goes through root.Dictionary.Forms[formName].Tables. Every access is written as this.root, and in at least one sibling wrapper as base.root. That wording only compiles while root is an instance member visible through this or base. If root becomes shared, as it probably will, every such wrapper breaks. I could add a local alias or a helper property, but plain unqualified root is the smallest change and works for either declaration.

The lookups stay exactly as they are. The table name, the null test on formName, the caching in wrappedTable and when a failed lookup surfaces are all untouched. The same edit has to go through every sibling wrapper, including casts to DictionaryForm. The remaining wrappers still need a search for this.root and base.root. A build plus a read of one global and one form-scoped table should confirm nothing changed.